The fade code in MovieAdPanel's alpha update uses clumsy loop variable names like someText, someRawImage, someImage and someColor. I'd like these loops to read naturally with plain names, behaving exactly as before, to match the naming cleanup going on across the UI scripts.

The alpha setter first sets the background colour's alpha to alpha * 100f / 255f. It then runs three loops over allTexts, allRawImages and allImages. Each loop copies the element's color, sets its a to alpha, and writes it back. The "some" prefix on the loop variables and on the temporary Color adds nothing and makes the loops harder to scan. I'll rename them to text, rawImage, image and color. Each color is declared inside its own foreach body, so reusing the same name in all three loops cannot clash in scope.

I considered folding the three loops into one helper over Graphic. That would change structure rather than just naming, so I'm keeping this to renames, which is the same kind of tidy-up being done in the other panels. The new names must not shadow any field or property in MovieAdPanel, such as an existing member named image or color; that still needs a check. No test is needed beyond confirming the panel still fades the same way.